SetDistributors leaves its DistributorsArr parameter and its local cdArr without a declared type. The compiler flags these implicit declarations, which adds noise to the build. The code should state its types, compile without these warnings and keep filling the pay-service sheet exactly as it does today.

Right now DistributorsArr and cdArr have no As clause, so they are Object only by default. cdArr holds whatever PrntNCrDTADet returns, and later code in the routine probably indexes it late-bound. I could give them a narrower type such as Object(). But PrntNCrDTADet's return type and the values callers pass as DistributorsArr still need a look, and a narrower type could turn a working late-bound access into a cast failure. Declaring both explicitly As Object removes the warning and keeps the runtime behaviour the same, which is the point of this cleanup. Other untyped declarations elsewhere in the module probably need the same treatment.

Nothing else changes. The counters i and j still start at 8 and 1, and the error handling stays as it is: a failure stops the fill, keeps the cells already written and shows a message box. A test should open a session on a temporary copy of the data tree, run SetDistributors and check that the cells it writes match what the routine produced before. That would catch any change in how cdArr or DistributorsArr are read.